Cancelling a running AI crown design does not work end to end when crown generation goes over gRPC. The local design should stop, the cloud job should be cancelled and show a Cancelled fault, and nothing should still count as executing afterwards. It matters because a user who cancels should not keep spending credits or see a stale running design. The gRPC path needs this as much as the existing path.

The tests already cover crown design flows against a fake cloud backend, and there is a mock-mode test. A running design being cancelled while CrownGeneration_UseGrpc is set probably has no coverage. The gRPC conversion layer also looks incomplete. The preview export mode mapping turns OverwriteMeshes, AppendNewWithIndices and AppendNew into CrownGenerationExportBehavior.Enabled, but it has no case for AIDesign3DPreviewExportMode.Disabled. A Disabled value probably falls through to a default arm, and the reverse mapping sends anything other than Enabled through UnknownEnumValue with a fallback of OverwriteMeshes. I'll map Disabled explicitly in both directions so requests and job state round-trip over gRPC. That's better than widening the fallback. The other gRPC cancel plumbing may need work too, and I still have to check it.

The test I add uses a long JobDuration so the job is still running when I cancel. It waits for the Running status and asserts that HasExecutingDesignForTreatment reports the design can be cancelled. Then it calls CancelExecutingDesignsForTreatmentAsync and waits for the job status to go back to None. It should pin down four things: exactly one result with IsCancelled set, a JobFaultCode of Cancelled, backend.JobsCancelled equal to 1 so the cloud really saw the cancel, and no executing design left afterwards.